Several single-record operations on bookmarks, links, song notes and songs act on far more rows than they should. Removing one bookmark or link, replacing one song's links, changing one link's radius, deleting or saving one song's notes, or stamping one song's last-modified time can touch the matching rows of every song instead of just the intended one. The result is silent data loss or overwritten data across the library, and success flags that are wrong. Each of these operations should affect only the row, or the song's rows, identified by the given id, the same way group deletion by id already does.

In each of these methods the WHERE argument passed to `_db.Delete` or `_db.Update` is only a column name, such as `BookmarkIdColumnName`, `LinkIdColumnName`, `LinkSongIdColumnName`, `NotesId` or `Id`. The id is still passed as a one-element argument array, but there is no placeholder for it. SQLite probably reads a bare column in a WHERE clause as a truth test on that column's value. So instead of "id equals this value", the filter keeps roughly every row whose column is nonzero, and the id never takes part in the match.

The effects differ by method. `RemoveBookmark` can delete every bookmark. Because a positive count clears the cached page bookmark, the cache is cleared, yet the method returns false whenever more than one row went away. `UpdateBookmark` writes one bookmark's values into every row and then reports failure because `updated == 1` does not hold. `RemoveLink` works the same way. The link-replacement path is the worst case: its delete on `LinkSongIdColumnName` wipes the links of every song inside the transaction, then reinserts only this song's links. That leaves all other songs with no links, and the commit still succeeds. The radius update, the notes update and the song last-modified update each overwrite every row and still return true, since those checks only test for `> 0`. For notes, that means every song's notes get replaced by this song's text.

The fix is to make each filter an equality test with a bound parameter. `DeleteGroupById` already builds its filter from the column name plus `_SINGLE_IS_FILTER`, which is presumably the "=?" suffix, so I will reuse that constant instead of writing "=?" inline at each call site. I am also not moving to a helper that takes an id, because the existing code already has this pattern. The argument arrays already hold exactly one value each, so they stay as they are. I want to confirm that the constant is visible from this class, and I should scan the rest of the file for other Delete or Update calls that pass a bare column name.

After the fix, the return checks mean what they say. Bookmark and link removal return true only when exactly one row matches, and an id with no row gives false. The notes path still falls through to an insert when the update matches nothing, which now happens correctly for a missing row instead of succeeding by accident against other rows. One edge case is that a bare column filter never matched a row whose value is 0. With an equality test, a row with id 0 can be matched, and that is the intended behavior.

Tests should use at least two songs, each with its own bookmarks, links and notes. Removing or updating one bookmark or link must leave the other song's rows unchanged, and the call must return true. Replacing one song's links must keep the other song's links intact. Saving or deleting one song's notes must not change the other's notes. Updating one song's last-modified time must leave the other song's value unchanged. Removing a nonexistent id should return false and delete nothing.